Cancelling a refresh can fail when an earlier refresh has only just ended and its finish handler is still waiting on the UI thread. That late finish clears the token source of the refresh now running, so Cancel stops nothing. Cancel should reliably stop the current refresh.

In the presenter, Action_RefreshFinish disposes _cancellationTokenSource and sets it to null whenever that field is not null. It never checks which task finished. If a refresh ends and its finish continuation is still queued on the UI thread when the user starts another refresh, the stale finish runs after the new task has set up its own token source. It then throws that source away, and a later Cancel has nothing to signal. The fix is to act only when the finishing task t is the current _task. I prefer that to creating the token source lazily or clearing it at the start of the next refresh, because tying cleanup to task identity handles any ordering of continuations.

The existing cancel test in JobTests needs to reproduce this race. It should run one refresh first and wait until IsBusy reports false, leaving its continuations pending. Then it holds the server busy and clicks Refresh. Application.DoEvents lets the queued stale finish run before the test checks IsBusy and clicks Cancel. Cancel must still take effect afterwards.